The internet check on the menu freezes the game. While it waits for the connectivity request to open, or to time out on a slow or missing network, nothing moves and no frames are drawn. The game should keep running while the check is pending. The bot and the "CONNECTING..." overlay should still appear while offline and disappear once a check succeeds. A bad connection should not lock up the menu.

Today `CheckForInternetConnection` opens a `WebClient` stream synchronously. It runs on the main thread in two places: from `Update` when `Reini` is set, and inside the `conect` coroutine before the 40-second wait. On a slow network that blocks the frame until the request answers or fails. The method also calls `bot.SetActive` itself. That is a Unity object call, so the check cannot simply move to another thread while it still does that.

My plan is to run the check with `Task.Run` in both places. It will only set `NETs`, and `Update` will mirror it every frame with `bot.SetActive(!NETs)`, so the bot is only touched on the main thread. In `conect` I keep the task and yield a frame at a time until it completes, so the 40-second pause still starts only after the check finishes, as it does now. `NETs` is then written from a worker thread and read each frame. That is probably acceptable for a simple flag, though I should give it a look.

A test should stand a local proxy in for a slow network and hold the request. It should check that frames keep flowing in well under a second, with the bot and overlay showing. Once the proxy answers, `NETs` should turn true and the bot should hide. After the proxy stops, tapping CONECT should clear `Reini` and bring the bot back.